The custom export page for employees shows nothing useful. Its row model is an empty class, so choosing employees in the department tree and pressing Consult gives no data in the grid. The page should list each chosen employee with the same personal and company data as the employees detail report, including the encrypted fields read back. It should be covered by the same test as the other employee reports.

The employees detail report builds its rows in GetEmployeesDetailReport. It hands GetEmployeesReportRows a lambda that fills number, name, department, profession, birth date and the decrypted join date, which becomes null when it equals DateTime.MinValue. The custom export view model has no properties, so there is nothing to bind to the grid. I could copy the detail lambda into a new method, but the two copies would drift apart. Instead I'll have the custom export model inherit from EmployeesDetailReportViewModel. I'll move the mapping into a private generic method constrained to that base with new(), and both public methods will call it. The page's grid and its Consult button, ASPxButton2, then bind to the new method, and the code-behind for that still needs a look.

For the test, I'll add ReportEmployeesCustomExport.aspx to the existing theory and expect "Main street 23", the encrypted address the detail case also checks. That page posts ASPxButton2 = "Consult" rather than ASPxButtonReport = "Generate", so the posted button depends on whether the page name contains "Custom".